When an altitude is entered on the selection form, the barometric pressure it fills in ignores the chosen atmospheric-pressure unit. With a non-default unit, the pressure box and the air density computed from it are both wrong. The pressure should appear in the user's unit and the density should come out right.

Right now TB_pb.Text gets the rounded result of tmp_ClassFRM.CalculatePb on the converted altitude. That result is probably in the internal base unit. The next line reads TB_pb back through GlobalVariables.AtmPress with Me.Name in the fifth argument, which treats the box as holding the user's display unit. When the display unit is not the base unit, the box shows the wrong number and CalculateRo gets a pressure converted from a unit it was never in. The existing comment says pressure is written before density so CalculateRo reads the new value, so TB_pb has to hold a value in display units.

I will pass CalculatePb's result through AtmPress with Me.Name in the sixth argument. That is the ordering the info-panel Pressure and Power calls use to show stored values in the user's units, and it probably means converting from base to display. I am not adding a separate conversion in tmp_ClassFRM, so all unit handling stays in GlobalVariables. One edge case: the displayed pressure is rounded to one decimal before density reads it back. In a coarse unit that loses more precision, so it is worth checking.

A test should select a non-base pressure unit, enter an altitude, and check two things. TB_pb should equal the base-unit pressure converted to that unit. TB_Ro should match the density computed in base units. The base-unit case should still give the same result as before.